Two problems with per-language text values of a property. When a text value is created for the active language, it does not become the selected one. When language values are copied onto another text value and that value has no entry yet for a language, the copied entry never shows up on the target. Both cases should produce a usable, attached entry.

In the first spot, the code builds a PropertyTextValueLangAttrs for _BusinessCore.ActiveLanguage, sets its Language and PropertyTextValue, and adds it to PropertyTextValueLangAttrss. It never assigns _SelectedLangTextValue. Anything that reads the selected language value afterwards probably sees null or a stale entry. The fix is to assign the new entry there. The else branch calls AddNewLangTextValue, and that method probably already sets the selection, but I still need to check. In the copy routine, when ptv has no matching item, a newItem is created and currentItem.CopyTo(newItem) fills it. Then nothing else happens: newItem is never linked to ptv and never added to ptv.PropertyTextValueLangAttrss, so the copy is lost.

I'll set newItem.PropertyTextValue = ptv and add it to the collection. That matches how the first spot wires up a new entry. I also need to check whether CopyTo overwrites PropertyTextValue, and the parent link is set after CopyTo so the target wins either way. Tests should cover three cases. Creating the value for the active language selects it. Copying to a text value with no entries leaves each copied entry in the target's collection, pointing at the target. Existing entries still go through the else branch.